When a pending bid is the current high bid, the auction is still flagged as OUTBID and an outbid notification fires whenever the user's bid amount is below the minimum next bid. A user who is winning should not be told they have been outbid.

Today, in the outbid check, any auction whose BidStatus is "PENDING" or "BIDGROUPSTALLED" is switched to "OUTBID" as soon as MyBidAmount is less than MinimumBid. The Outbid event is then raised. That comparison doesn't work once the user actually holds the high bid. MinimumBid is probably the next allowed increment above the current price, so the user's own winning bid can sit below it. The result is a false outbid. I'd rather not rewrite how MinimumBid is derived. The direct signal is HighBidder, so I'll skip the outbid transition when the status is PENDING and HighBidder matches either MyBidUserID or the current user's DefaultEBayIdUsername.

The match is case-insensitive because HighBidder can come back in a different case, and the user IDs are trimmed. BIDGROUPSTALLED keeps the old behaviour on purpose. HighBidder may be null, and AccountController.Instance.CurrentUser may be null, and both still need a look. A test should check that a PENDING bid where the user is the high bidder does not become OUTBID and raises no event. It should also check that a different high bidder still produces OUTBID.